The connection-type enum has several members that callers treat as the remote database connection: DbConnection, RemoteBroadcastManager, RemoteSchedule and eRemoteDatabase. Today each has its own number, so they never compare equal to RemoteDatabase. They should be the same value as RemoteDatabase, so checks and lookups work whichever name a caller uses.

In the block commented as members the callers use, every entry gets its own sequential number from 102 to 115. DbConnection is 103, RemoteBroadcastManager 107, RemoteSchedule 108 and eRemoteDatabase 114. Because of that, a caller that passes one of these names and code that tests for RemoteDatabase disagree, even though they mean the same connection kind. I will set each of the four equal to RemoteDatabase. They stay as named aliases, so existing call sites still compile, and they now compare equal. The alternative is to translate names at every call site, which spreads the fix around and is easy to miss. The other members, such as BasicConnection, Encoder, Split and AzureServiceBusOutgoing, keep their numbers.

Some edge cases need a look. Any value that was stored or sent as 103, 107, 108 or 114 will no longer map to a member. For an aliased value, ToString and Enum.GetName probably return just one of the names. A Select Case that lists both RemoteDatabase and an alias would now have overlapping cases. The same aliasing pattern appears in neighbouring enums: BothDirections becomes Bidirectional, CanUseFolderAsLogDestination becomes LogExportFileLocations, and the schedule types get similar aliases. Tests should check that each of the four members equals RemoteDatabase and that the untouched members keep their numeric values.